Friends' progress reaches the game from the server, but the map does not show friends' pictures at the stages they have reached. A signed-in player's map should show each friend's picture on the point of that friend's current stage. An answer with no friends must not break the map.

Right now UpdateFriendProgress loops over the friend progress array and records progress only for ids that are already known. It assumes the array is never null. An answer without friends probably comes through RequestManager as null, and the foreach would then throw, so I return early in that case. The reposition pass walks the known friends and checks IsInit, but it does nothing with the friends it finds. That is why no picture ever lands on the map.

For each initialised friend I make sure an output exists. I rebuild it with CreateOutput from the stored picture when it is null, because the picture made on an earlier map stays with that map. Then I look through the StagePointControl objects and move the output's cachedTransform to the point whose StageSettings.Id equals currentLevel. I skip points that have no StageSettings. FindObjectsOfType is simple and finds the points of whatever map is loaded. It runs per friend, which is acceptable for a small friend list. A debug log records where each friend is placed.

The server test should check that a UITexture clone under FriendMapControl ends up at stagePoint_1_1's position.